The help window of the `Bedienung` form opens its document through the Windows shell only. On Linux and other non-Windows systems, the file does not open in a viewer. It should open in the desktop's default viewer there too. If no viewer can start, the user should get the usual "cannot open" warning.

Right now the form checks that `Datei` exists, calls `Process.Start(Datei)` and shows `strtexte(136)` in a `MsgBox` if anything throws. That relies on shell execution of a document path, which works on Windows. Elsewhere it probably either throws or does nothing useful. I keep the Windows branch exactly as it is and check `Environment.OSVersion.Platform` for `Win32NT`. On other platforms I start `xdg-open` with the quoted path and `UseShellExecute = False`, so the desktop's file association decides which viewer opens. Quoting matters because the path may contain spaces.

The catch is that `xdg-open` gives back no exception when no viewer is available. It just exits quickly with a non-zero code. So I wait up to 1000 ms. If it has exited by then with a code other than 0, I throw an `InvalidOperationException`, which the existing catch turns into the same warning. If it is still running after the wait, I treat the launch as a success. A test should cover three cases: a missing file, `xdg-open` failing, and a normal open, where no message should appear.